In the date/product/category day register's minimum summary, each category shows up once per calendar day. Every one of those rows carries the same default date, so the report repeats a category with nothing to tell the rows apart. The summary should give exactly one row per category, totalled across all days.

Right now minimumSummry groups the BillItemDTO lines by the day, month and year of dteBillDocDate together with vSGroupName. It then sets DocDate to new DateTime() on every output row. The day split survives grouping but is thrown away on output. The result is several rows per category that look identical apart from their totals, which is useless in a minimum summary. The fix is to group by vSGroupName alone, so that all days for a category fold into one row. Group1 still comes from it.Key.vSGroupName, and DocDate keeps its default value.

I could instead carry the real date into DocDate, but this summary is meant to be date-free, so dropping the date from the key is the correct fix. The comment needs updating to match. The sibling product summary needs the same change, grouping by item and unit pair without the date parts.

A test should feed one category spread over several days and expect a single row. Its aggregated fields should be the sums across those days. Two categories should still produce two rows.